In GetButtons, clicks stop registering whenever the camera mode picks a mask other than layer 10. When choose2D is set, the object that reaches input analysis can also differ from the object actually picked. Clicks should work in every camera mode, and a 2D click should analyse the object that was picked.

Right now the mask comes from Data.camMove: layer 11 when it is 2, otherwise layer 10 or whatever the other branch sets. The raycast does use myMask. But the check that follows also requires hit.collider.gameObject.layer == 10, so whenever the mask is not layer 10 every hit is thrown away. I'll replace the fixed layer number with a test that the hit layer's bit is set in myMask, ((1 << layer) & myMask) != 0. That agrees with the raycast in every camera mode and keeps the guard, rather than deleting it or hardcoding one more layer.

In the choose2D branch, clickObj comes from Get2DObject(ray), yet InputAnalysis is fed the 3D hit collider's name. That mismatch is probably wrong. I'll pass clickObj.name instead and only call it when clickObj is non-null, since Get2DObject may find nothing and would otherwise throw.

A test should cover three cases: a click in camMove 2 on a layer 11 object registers, a camMove mode whose mask is layer 10 behaves as before, and a 2D click with nothing under it does not throw.